Phones that browse to the site's WAP domain currently receive no coverage in the theme tests. We need tests that pin down two behaviours. A mobile handset asking a WAP host for a post should get a WML card with the content type text/vnd.wap.wml, while the same post on the normal host stays HTML. A Windows desktop browser that lands on the WAP domain should be redirected with a 302 to the configured site URL. Without these tests, the mobile path can break silently while desktop pages keep working.

The theme fixture's setup SQL currently turns on caching with CacheType 4 and sets PageSize to 2, then adds a News category. It sets nothing about WAP. To exercise the mobile path, that same UPDATE needs to set WapEnabled = 1, WapDomain = 'wap.test' and SiteUrl = 'http://www.test/'. The base SiteFixture's parameterless constructor will now set WapDomain = 'wap.test' alone, and another test class is getting a test showing that this host serves the desktop site while WAP is off. That leaves WapEnabled as the switch the theme fixture must flip, but because it passes its own SQL to the base constructor it must also set WapDomain itself. Setting SiteUrl explicitly gives the redirect a known target to assert against, so we don't depend on whatever default the settings table holds.

Routing probably picks WAP mode from the Host header and the user agent, so each request has to be built by hand. I'll add a small GetWap helper that creates an HttpRequestMessage, sets Headers.Host to "wap.test", parses in a user agent and sends it through site.Client(). That needs System.Net.Http. The existing Get helper is probably string-based and can't set headers, so it won't do here.

The first test creates a post with NewPost and requests it by PostID with a Nokia user agent. It checks three things: the media type is text/vnd.wap.wml, the card is titled with the post name, and the title appears on its own line in the body. It then fetches the same path on the default host and expects text/html, which guards against WML leaking onto the normal site.

The second test sends a Windows Mozilla user agent to "/" and expects HttpStatusCode.Found with Location exactly "http://www.test/". The exact string match catches any change in the redirect's host or path.

One thing I need to check is whether the cached HTML from CacheType 4 could be served to the WAP request, or the reverse. The post test touches both hosts, so it should expose that.